The shared native conversion buffer has its size written in three separate places: the constant GlobalDataBufferSize, the 1408 passed to the allocation in Start, and the 1408 passed to SnmpOidToStr in OidToString. A comment warns that all three must match. If someone changes one and not the others, OID conversion can write past the buffer. The size should be defined once, so that it cannot drift.

Right now Start allocates mOTSBuffer with Marshal.AllocHGlobal(1408), and OidToString passes the literal 1408 as the maximum length to SnmpAPI.SnmpOidToStr. GlobalDataBufferSize is also declared as 1408, with a doc comment that says the literals must match it because every conversion shares mOTSBuffer. So the safety of the native writes depends on three copies of a number staying equal by hand. If a maintainer raises the constant, the allocation in Start stays at 1408. If a maintainer shrinks the literal in Start but not the one in OidToString, the native call is told it has more room than it really has. I'll have the allocation and the SnmpOidToStr call both use GlobalDataBufferSize. Then the doc comment turns into a plain description of what the constant is for, not a warning.

Behaviour stays the same, because the value is still 1408. Other entity conversions that write into mOTSBuffer probably pass their own length argument. Those still need a look, so that any of them using a literal or a different size also take GlobalDataBufferSize. A test can check that an OID converts to the same string as before. It can also check, by reflection or review, that no 1408 literal is left beside the constant.